When the host is looking at a breakout room, a guest's message lands in that breakout instead of the main room. Guests only read the main room, so they never see their own message or the AIs' answers to it, and the breakout gets posts it was not meant to have. A guest's message should always go to the main room, while the user's own messages still go to whatever room is current.

Today `SendAsync(text, each, who)` always picks the target with `s.GetRoom(s.CurrentRoom)`, whoever the sender is. `CurrentRoom` follows the host's view. If the host opens a breakout with only GPT and switches to it, a guest's message is posted there and answered only by the agents in that breakout. The guest's page, which shows the main room, never shows any of it. The room should follow the sender, not the host's view. So I choose the room with `IsMine(who)`: the user keeps `CurrentRoom`, and anyone else gets `Symposium.MainRoom`. I reuse `IsMine` rather than adding a separate guest flag, because the name check it makes is probably the one the guest-name validation relies on. Guests pass `each` as false, so the group fan-out never applies to them. I also reword the summary to say where a guest's message goes.

The guest entry point is also being tightened so that a guest's message or file is refused when the discussion cannot go on. That check needs to run on the main thread before anything is sent.

A test should make a breakout current and have a guest post. It should then assert two things: the guest's message sits in the main room and gets an answer there, and nothing is added to the breakout. It should also check that a refused guest message or file returns the refusal text and that no AI is asked.